On the Tickets screen, saved payroll and income amounts can be wrong. The save computes them from the driver gross that was on the row before the user's edits. When a ticket is opened, its driver gross can also be worked out with the percentage of the previously shown driver. Searches on the Tickets and Bids screens leave out records dated on the "To" day. Users also want tickets to print automatically after saving when they turn that on in preferences, and Ctrl+P to print the current ticket. Drivers are paid from these figures, so they must be right.

In SaveTicket, the "Gross Income" category, IncomeAmount and PayrollAmount (22% of DriverGross) are set on theTicket before dbTickets.UpdateDatarow pushes the control values into the row. So if the user changes the truck quantity and the driver gross recalculates on screen, the payroll and income come from the old DriverGross, and only after that is the new gross written over it. I will move that block to run after UpdateDatarow and before daTickets.Update. It keeps the same guard: a driver name and a truck number must both be present. That way it reads the gross just written and everything goes out in one adapter update. Computing it from the on-screen control would also work. But the row is the single source once UpdateDatarow has run, and it is what gets stored.

LoadTicket has an ordering problem of the same kind. Ticket_PopulateBidDetails and the selection of the job line trigger the driver-gross calculation, which uses the driver's percentage. But cbTicketDriverName is only filled further down, after the company. If one ticket is loaded after another, the calculation sees the earlier driver's percent. So the driver lookup moves to the top of "Fill the forms", before the bid details are populated. The company and pit lookups stay where they are, because they do not feed that calculation.

The date searches compare JobDate, and BidDate in the bid search, against the picker values. The pickers give whole days, so "<= @EndDate" stops at midnight at the start of the To day and misses anything stamped later that day. I will pass the end as d2.AddDays(1).AddSeconds(-1), and do the same in the quick-ticket and bid searches, so the range runs to the last second of the To day. This assumes the picker value carries no time. If it ever did, the range would run past the chosen day, so that is worth a look. A value in the last fraction of the final second would still be missed, which I accept.

For printing, the user wants an auto-print preference, prefs.AutoPrintTicket. After the success message and before InitTicketPanel resets the panel, SaveTicket calls PrintTicket, so the saved ticket is the one printed. The quick-ticket save does the same with PrintQuickTicket. The key handler needs a Ctrl+P case for the tickets and quicktickets tasks. On tickets it only prints when currentTicket exists. On the bid save I will also put the new Bid_ID into tbBidID after daBids.Update, so a new bid shows its key.

CopyTicket reads Company_ID from currentTicket before dsTickets.Clear, because Clear removes that row. Today it builds the new row with NewRow before the Clear and adds it afterwards. I would rather keep only the integer across the Clear and create the new row from the cleared table. That way nothing made before the table was emptied is carried into it, and only the company carries over, as the comment says.

Tests should drive the real main window on a test database. That needs a shared helper that starts frmMain with the registry pointed at that database, and the existing empty-database test can use it too. Two drivers, at 50% and 25%, each get a bid line at 100 a load and a three-load ticket. The test loads the 50% ticket, then the 25% one, sets four loads, and checks that the driver gross is 100. After saving, the stored PayrollAmount should be 22 and IncomeAmount 100. Further checks should show a ticket dated on the To day appearing in the search, and a new bid's ID appearing after save. Message boxes need closing on a timer while the handlers run.